When I sign in on a Revit document that is linked to no project and then run Create Project, the command fails because the signed-in user and subscription are not known. Instead, it should get the user and subscription the same way the rest of the program does and go on to create the project. If I am not signed in at all, it should show a report that says the user information is missing, not crash.

CreateProjectCommand currently passes RevitConnector.Instance.Subscription.EntityId and UserInformation.Id straight to IMC3ApiService.CreateProject. A sign-in on a document with no linked project probably leaves both null, since the application info is only initialised once a project is known. So right after a plain sign-in the command dereferences null. I don't want to change the sign-in flow itself. Instead, the command will check whether UserInformation or Subscription is null and, if so, call connector.InitApplicationInfo with CurrentApplicationId, the same call ProjectOptionsCommand uses. That keeps one path for fetching them. The fetch only counts as good if it returns true and Subscription is no longer null. Otherwise I add an Error_UserInfoMissing message, append the operationResult so the underlying cause appears too, show the report and return Result.Failed.

Error_UserInfoMissing lives in the Resources namespace, so that import is needed. I'll also cache RevitConnector.Instance in a local. A test should clear the user and subscription, set the application id to None and remove the auth session. It should then assert that the command fails, the message is reported and no project exists. After the session is restored, the command should succeed and the new project should carry the fetched subscription id.